Several database write paths for user groups, cameras, schedules and archiving schedules report success even when part of the work failed. Creating a user group ignores failed camera-link inserts. Updating a camera, schedule or user group returns success when the mode-specific update or the link delete fails. Updating an archiving schedule never checks its camera and task link deletes or inserts. Callers are told everything was saved when links may be missing or stale. Each of these operations should return a failure whenever any of its writes fails, so callers can detect and report incomplete saves.

Several of these methods fire off link writes and discard the result. In CreateUserGroup, the group is inserted, then one InsertUnit with QM_INSERT_USERGROUP_CAMERA runs per entry in m_lstAuthCameraUID, and the method returns RET_SUCCESS whatever those calls return. UpdateArchivingSchedule is worse: DeleteArchivingScheduleCamera, DeleteArchivingScheduleTask, InsertArchivingScheduleCamera and InsertArchivingScheduleTask are all called without looking at their return values. Its summary even admits that the result reflects only the two unit updates.

UpdateCamera, UpdateSchedule and UpdateUserGroup have a structural flaw instead. Each is an outer check on the common index update with an inner block guarded by the mode-specific update and the delete of existing links. When that inner guard fails, control falls out of the inner block and reaches a second return of RET_SUCCESS just before the outer block closes. So a failed mode update or link delete is reported as success simply because the common index update worked. UpdateUserGroup already returns RET_SUCCESS inside its inner block, which makes the trailing success return there plainly wrong. In UpdateCamera and UpdateSchedule, I need the inner block to return success itself and the fall-through to return RET_FATAL_ERROR.

For the unchecked calls, I check each call against RET_SUCCESS and return RET_FATAL_ERROR on the first failure. That is the pattern UpdateUserGroup and UpdateSchedule already use in their insert loops, where the first failed insert stops the loop. I considered continuing through the loop, attempting every link and failing at the end. That would write more rows, but it would break consistency with the existing loops for little gain. Wrapping each operation in a transaction would be the real fix for partial writes, but it is a much larger change to how m_ADOMan is used. What I need now is honest return values. In UpdateArchivingSchedule, I chain the two deletes with a short-circuit OR, so a failed camera-link delete skips the task-link delete, and no inserts happen after a failed delete.

The key edge case is partial state. Stopping at the first failure leaves whatever was already written. A user group may exist with only some of its camera links, and an archiving schedule may have its old links deleted and only some new ones inserted. The method now at least says so. The doc comments should state this plainly rather than suggest anything is rolled back. UpdateUserGroup's skip of UIDs below 1 stays as it is, and its inline comment must lose the sentence about the second return giving success. I leave the null-cast path of UpdateArchivingSchedule alone. Whatever follows that block is unchanged.

The summary comments on CreateUserGroup, UpdateCamera and UpdateArchivingSchedule all describe the old ignore-and-succeed behaviour, so each needs rewriting to match. Callers of these methods may now see RET_FATAL_ERROR in cases that used to look successful. They probably already handle that value, since the outer failure paths return it, but how they report it to the user still needs a look.

Tests should use an ADO manager stub that fails on chosen calls. They should pin down that a failing camera-link insert makes CreateUserGroup return RET_FATAL_ERROR and stops further inserts, and that a failing mode update or link delete makes UpdateCamera, UpdateSchedule and UpdateUserGroup return RET_FATAL_ERROR without writing links. For UpdateArchivingSchedule, each of the four calls should be failed in turn, checking the fatal result and that later calls are not made. A fully succeeding path in each method must still return RET_SUCCESS.